Two paths in the card upgrade tree throw instead of behaving sensibly. Asking an empty upgrade tree whether an upgrade is maxed out throws. Building the displayed upgrade options throws if the display limit has been reduced below zero. An empty tree should report "not maxed out", and a negative limit should show no options.

In CardUpgradeTreeData, UpgradeIsMaxedOut reads the last entry of cardUpgrades at index Count - 1 and compares its GetID() with the state's upgrade data id. With an empty list that index is -1, and the doc comment even says it throws. The sensible answer is false, because an empty tree has no last tier to reach. So I return false early when the list count is not positive, and I rewrite the summary to say so. Catching the exception, or treating empty as maxed out, would be wrong. The second case is the option list. The combined list3 is trimmed with RemoveRange(numOptionsDisplayed, ...), and a negative numOptionsDisplayed makes that call throw.

I clamp numOptionsDisplayed to zero just before the trim. The existing Count > numOptionsDisplayed check then empties the list, which is the natural meaning of "show no options". I don't look for what drives the limit negative, since the clamp keeps this method robust whatever the source, though the callers probably deserve a look later. Tests should cover three things. An empty tree returns false from UpgradeIsMaxedOut. A non-empty tree still returns true only for the last ID. A negative limit yields an empty option list without throwing, while zero and positive limits keep their current trimming.